Popup chains in the ribbon (a dropdown opened from a dropdown, and so on) close too eagerly or not at all when the user clicks or focuses a window. A click inside a lower popup should close only the popups above it. A click outside the chain should be treated as leaving it.

The popup form needs a way to decide, for a window that just got a click or the focus, whether that window belongs to its own chain. I want a check that walks from this popup down through each parent popup, reached via GetParentForm cast to BasePopupForm. For each one whose handle exists, it compares the handle or uses Win32.IsChild. If the window is in this popup, nothing closes. If it is in a lower popup, CloseAllPopups(p) closes everything above that one. Either way the result is true. If no popup in the chain owns the window, the result is false and the caller can dismiss.

A zero handle counts as inside, so a missing or unnamed window never tears the chain down. Skipping popups without a created handle avoids forcing handle creation.

The callers, probably the WM_ACTIVATE and mouse-capture handling, still need to be wired to use this. Tests should cover nested popups where:
- a click in the middle popup closes only the top one,
- a click in the top popup keeps all of them open,
- an outside click returns false.